In UIButtonToggleList, the method that changes the selected button stores the sprite behaviours of the outgoing and incoming buttons in locals named `component` and `component2`. These names say nothing about which button each belongs to, which makes the code hard to read and easy to mix up. Rename them so the code states its intent clearly, with no change in behaviour.

The selection method handles two buttons. For the previously selected button (`lastSelectedButton` before it is reassigned), it re-enables it, sets `defaultColor` to `deselectedButtonColor`, and calls `UpdateColor(true)`. If that button has a `ButtonBehaviourForUnitySprite`, it calls `SetToReleasedState`. It then assigns `targetButton` to `lastSelectedButton`, disables it, sets `disabledColor` to `selectedButtonColor`, and calls `SetToPressedState` on that button's behaviour. Both behaviour lookups go into generically named locals, and `component2` only means "the second lookup". Because `lastSelectedButton` points to a different button in each half, a reader has to follow the reassignment to know which button each local refers to.

I'll rename the locals to `deselectedButtonBehaviour` and `selectedButtonBehaviour`, matching the existing colour field names. I considered pulling the lookup into a helper, but the two branches call different state methods, so a shared helper would add little. The null checks, the order of calls, and the reassignment all stay exactly as they are. Both names are local to the method, so nothing else in the project needs to change. Existing behaviour is the only thing to check: the old button is released and the new one is pressed.